The frame-stepping wait helper in the test harness is a static method that takes the Play session as its first argument. Test files have to import it statically and call it as Until(play, ...), which reads awkwardly next to play.Tap and play.Look. Waiting should read as something a session does, with the same behaviour as before.

Today Play.Until is static. It runs frames with play.Wait(1 / 60f) while done() is false, for at most seconds * 60 iterations, and then returns done(). MenuTests and GameTests both carry a using static Play import only so they can call it bare. Every other harness operation is an instance call on the session, so this one breaks the pattern. It also forces the session to be passed around explicitly. I'd rather turn it into an instance method than add an extension method or wrapper. An extension would keep the odd static shape, and a wrapper would leave two ways to do one thing.

The body stays the same apart from calling Wait on this. The loop bound, the frame step and the final done() check keep their behaviour, so timeouts and return values are unchanged. Each call site changes to play.Until(...) and loses the using static import. That includes the helpers in GameTests such as PickedUp and ToResults. Other test files probably use the same static form and still need a look. No new test is needed, because the existing ones exercise the method directly and should pass as before.